Clicking a tab-style OctopusFlatButton does not clear the other tabs when the buttons have no Name, as happens when they are created in code. Two unnamed tabs can then both appear selected. Clicking a tab should deselect every other tab button under the same parent, named or not.

processTabs walks the controls, probably those of this button's Parent. It clears Selected on every exact OctopusFlatButton that has IsTab set, shares this button's Parent and has a Name different from this.Name. The Name check is only meant to skip the button itself, but it is a poor stand-in for identity. Buttons built in code often keep the same empty Name, so none of them counts as "other" and none gets cleared. Two siblings that happen to share a Name also keep each other selected.

The fix is to compare by reference (c != this), which is what the Name test was trying to do. The Parent check and the exact-type check stay as they are, and I'll update the doc comment to match. A test should set up two unnamed tab buttons on one Panel, select the first, click the second, and assert that the first is deselected and the second selected.